In the invoice editor form, two recalculation helpers have opaque parameter names. The mode selector of RecalculateRowBase is called x, and the row passed to RecalculateRow is called e, which reads like an event-args argument. Anyone reading or changing the recalculation logic has to reverse-engineer what these values mean, and the doc comment has to spell out "mode x". The parameters should have names that say what they are. Behaviour must stay exactly the same: same branches, same rounding, same calls. This is a readability cleanup only.

RecalculateRowBase takes an int x and branches on it. A value of 1 derives the row from its share. A value of 2 keeps the entered foreign amount and compares calculated and entered totals. A value of 3 walks every row of LocalDetailTable. Any other value spreads the header total. Nothing in the name x tells a reader that it picks one of these strategies, and the summary comment has to say "by mode x" to connect them. RecalculateRow takes a DataRow named e. In WinForms code, e almost always means an EventArgs, so it is easy to misread when its indexer is used with ae.gp(...) keys. Both names are the problem. The logic is fine.

I plan to rename x to mode and e to row, and update the comment so it says "by mode". I considered turning the int into an enum. That would change the signature's type and force every caller of RecalculateRowBase to change, and I'd have to check that all callers pass only 1, 2, 3 or a fallback. That goes beyond a rename, so I'm keeping the int. Inside RecalculateRowBase, the mode-3 branch already uses a loop variable named row. Using row as the parameter name there would shadow or clash with it, which is another reason to choose mode and not some row-like name. In RecalculateRow, no local named row exists, so the rename is safe. Callers pass these values by position, and C# callers would only break if they used named arguments with x: or e:, which I should search for before finishing.

Since this is a pure rename, the existing recalculation tests should pass unchanged. A useful check is that each mode still gives the same amounts, for example the documented 1234.50 at 12.5 percent case. RecalculateRow should still round the converted local amount away from zero and call RecalculateAmounts with 1.